The combat tests pass even when combat behaves wrongly, so they need to be stricter.

The sniper scope tint should turn red only when the shot line actually crosses a target's body. Today the test drops the citizen onto the line at 20 m, so a scope that reacts to a target merely being nearby would still pass.

When a terrorist dies, its health bar should read empty, not just play the death clip.

The chase-and-punch test should start from a clear, repeatable position and facing, using a terrorist whose surroundings don't skew the result.

Right now the scope test sets Citizen_Man's position to 20 m straight down the fire point's forward direction and expects the scope's RawIMGscope to go red. The character's pivot is probably at its feet, so that placement doesn't show the ray has to meet the body. I want one negative case and one positive case. I'll define a chest point 1.2 m below the ray and place the citizen's root there, so the body straddles the line. First I put it 2.6 m higher than that point, which leaves the whole figure clear of the line, and expect white. Then I move it down to the chest point and expect red. A 0.02 s wait after each move lets physics and the scope script catch up. CharacterWalking stays disabled so the citizen doesn't drift between the two checks.

In the kill test I'll also assert that maleHealthBar.fillAmount is 0 right after the death clip and money checks. It has to come before the 8.1 s wait, because the terrorist object is gone by then.

For the chase test I'm switching to Terrorist_1. The player goes 2 m back on both x and z, about 2.8 m away, with identity rotation so the facing is fixed rather than inherited. The "start − 0.5" closing check still makes the terrorist actually move toward the player. Why Terrorist_0 was a poor fit is probably down to its placement or nearby geometry, and that still needs a look. The player's corner cubes are also being pulled in closer in the scene builder, and that could matter at punching range. After the switch, the test should still pin sam_run, then sam_punch at speed 0.8, then sam_idle on exit.